The two file operation agents report stop reasons under different names for the same outcomes. One agent says `Fail`. The other says `Error`, `Completion` and `Abort`. Anyone handling the stopped event has to know which agent raised it to read the outcome. We want a single agreed set of stop reason names, so that failure, success and cancellation mean the same thing whichever agent is running.

In FileOperationAgent every failure path raises OnStopped with FileOperationStopReason.Fail. That covers the two early catch blocks, the StorageException handler that wraps the extended error information, and the general exception handler that first cancels the speed measurement autoprober. FileOperationAgent2 reports the same situations as FileOperationStopReason.Error, reports success as Completion and reports cancellation as Abort. Both implement IFileOperationAgent, so consumers of the stop event get two vocabularies for one contract. The fix is to settle on Failure, Success and Cancel in the enum and move both agents onto them.

I am renaming the members rather than adding aliases. Keeping the old names side by side would leave readers to guess which is canonical, and switch statements could silently miss a value. In this agent only the failure cases need touching. Its success and cancel paths probably need a look for the old names too. Everything else that switches on or compares FileOperationStopReason has to move as well, such as UI handlers and any logging that prints the reason name. The compiler will flag these once the old members are gone. A test should drive each agent into a thrown exception and a StorageException and check that both report Failure with the exception attached. It should also check that success and cancellation come through as Success and Cancel.